Several fields on the Brep topology classes have short, meaningless names, and that makes the loop, edge and vertex building code hard to follow. Chief among them are the loopuse's link to its paired loopuse and the vertexuse's owner and owner-type fields. Reading code such as `pMasterVU.bui = pMasterEU` tells you nothing about what the link means. I want these fields to have descriptive names everywhere they are used, and the same for the related face, faceuse and edgeuse fields used by the STEP reader. The topology the code builds must stay exactly the same.

This file builds topology for a loop. When it makes a loop, it creates two loopuses, `pNewLU` and `pMateLU`, and links them to each other through `btu`. In the single-vertex case it creates a master and a mate vertexuse, points each one at its loopuse through `bui`, and sets `buh` to `IwTopologyType.IwLoopuse`. When it adds an edge, it re-points the vertexuses at their edgeuses and sets `buh` to `IwEdgeuse`. It then attaches the mate edgeuse to the loop's other loopuse by going through `m_pLoop.btq.btu`. Elsewhere it reads `vu.bui` and casts the result to `IwEdgeuse`. Every one of these is a plain field access, and the names say nothing about which relationship is being wired. That is the whole problem: nothing is broken, but each reader has to work out again what `btu`, `bui` and `buh` mean.

I'm renaming these fields at their declarations. `btu` becomes `m_pOtherLoopuse`, `bui` becomes `m_pOwner`, and `buh` becomes `m_eTopologyType`. Then I update every access site. I could instead add readable properties over the old fields and leave the fields alone, since the classes already expose accessors like `Mate` and `Edge`. But that would leave two names for the same state, and writers like this file assign the fields directly. A straight rename keeps one name per field and touches only identifiers, not behaviour. Other short names such as `btq`, `btx`, `btw`, `btt` and `btv` are not part of this pass, so I leave them as they are.

The rename has to land everywhere at once or the build breaks. Beyond this file, that includes the code that splits loops at seam edgeuses and the edge-splitting code that sets vertexuse owners. The STEP reader is in the same position for the face and faceuse fields (`m_pFU`, `otherFaceuse`, `orientation`), the edgeuse `m_pCCW`/`m_pCW` links and the loopuse `m_eOrientation` field it assigns. Comments that still mention the old names, such as the remark about keeping the two sides "paired through btu", probably need a look so they don't go stale. I should also check whether anything reaches these fields by name through reflection or serialization, where the compiler would not catch a miss.

Since the behaviour is meant to be unchanged, the test should pin down the topology invariants rather than the names. After making a loop, each loopuse's other-loopuse link must point to its partner, and the partner's must point back. In the single-vertex case, each vertexuse's owner must be its loopuse and its type must be `IwLoopuse`. After an edge is added, each vertexuse's owner must be the corresponding edgeuse, its type must be `IwEdgeuse`, and the mate edgeuse must hang off the loop's other loopuse. A STEP import that builds faces should still give the same faceuse pairing and orientations as before.